The guild level progress bar breaks on devices whose locale uses a comma as the decimal separator. On those devices, parsing the experience value for the next level from the guild table reads it wrong or throws. The table data should parse the same way under every locale.

In UIGuildInfo the progress fraction is computed as (curExp - num) divided by float.Parse of GUILD_Dic[guildLevel + 1][0]. That float.Parse takes no culture, so it uses the current thread culture. The table strings are written with a dot as the decimal separator. Under a locale such as German or French, "1.5" either throws or has its separator treated as grouping, which gives a wrong value. The result is a broken progress value. The table is fixed data, not user input, so the fix is to pass CultureInfo.InvariantCulture and add the System.Globalization using. I am not setting the thread culture globally, because that would also change how the UI formats text.

The existing comment about a "0" row giving infinity or NaN still holds, and I am not changing that behaviour here. The same unqualified float.Parse appears in other table reads: EquipItemInfo, NPCSpawner, MissionChecker and Pawn. Those get the same treatment so they all behave alike. A test should set the current culture to a comma-decimal locale and confirm that a dotted table value parses to the expected fraction.